Two things are wrong in battle. On boss stages (every tenth stage, and stage 4, which teaches the boss), clearing the normal waves goes straight to the result screen, so the boss never appears. Also, some enemies show up as the wrong creature: the enemy named in a stage's data is not the one that spawns. FeiLong, XingXing and the stone-throwing caveman get mixed up. After the fix, a boss stage should bring its boss once the waves are cleared and only then end. Every spawned enemy should match its configured type. Both problems break stage design and the boss tutorial.

In the per-frame end check, once the spawn counter reaches `g_MaxWave` and `m_Killed` reaches `TotalCreated`, the code sets `EnterResult` and the stage ends. Nothing there looks at whether the stage is a boss stage. I'll read `PlayerPrefs` "Level" there. When the level is a multiple of 10 or equals 4 and `bCreateBoss` is still false, I'll call `CreateBoss()` and return instead of ending. After that, `bCreateBoss` is true, so the next time the condition holds the result screen appears.

For that second check to mean anything, `CreateBoss` must set `g_MaxWave` to the boss level's `m_SpawnInfo.Length`. Otherwise the wave limit stays at the normal stage's count. I still need to check whether `m_CurrentSpawnCounter` is reset when the boss level info replaces `m_LevelLogicInfo`. If it isn't, the boss waves could be judged finished at once. The kill and created totals probably just keep accumulating, which is fine. A test should clear the waves of stage 10 and stage 4 and confirm the boss spawns before the result screen. It should also confirm that an ordinary stage still ends directly.

For the spawn mix-up, `CreateEnemy` looks up the pooled clone's name from `InEnemyInfo.m_EnemyType`, but the pool was filled by `Type`. The existing comment already notes that the mapping puts FeiLong at 21 rather than 22. The battle scene builds its pool as type 18 plus the index into its name list, so 21 is TouShiYuanShiRen1, 22 FeiLong, 23 XingXing and 24 TouShiChe1. I'll index by `Type` and reorder the 21 to 23 branches to match, rather than relabelling the pool, since the pool order is the shared reference. A test should spawn types 21, 22 and 23 and check the clone names.